Ground obstacles that are marked as finite still behave as if they were infinite for trajectory collisions. Any projectile whose path drops to the ground's level plus the projectile's radius is reported as hitting the ground, even when it falls past the edge of a finite patch and should keep going. This gives wrong hit points and cuts trajectories short near ledges and platforms. Both parabolic and linear collision checks should report a ground hit only when the point lies over the ground's width and height. Infinite ground should behave as it does today.

Right now WillCollideParabolic and WillCollideLinear on the ground obstacle compare only endPoint.y with transform.position.y plus pVO.Radius. They ignore isFinite, width and height, so a finite ground acts like an endless plane. The fix is to add a footprint test to both checks, joined with the height test by "and". The TrajectoryHitVO is still built the same way in both methods.

For the footprint I want a small private helper. It returns true at once when the ground is not finite, so infinite ground keeps its current behaviour. Otherwise it builds the rectangle around transform.position. One half-extent is right times width times 0.5. The other is Cross(right, forward) times height times 0.5, with forward as the ground normal, so that axis lies in the plane. It sets p.y to the centre's y so only the horizontal position counts, which fits the y-only height test beside it. Then it calls the existing IsPointWithinLines twice: once between the two edges at ±w and once between the edges at ±h. I reuse that helper rather than write a new point-in-rectangle routine. Because it returns Dot(a, b) < 0, a point exactly on an edge counts as outside.

Tests should cover three cases on finite ground, all with the endpoint below ground height plus radius. A point inside the rectangle is a hit. A point past the width edge, and one past the height edge, are not hits. Infinite ground must still report a hit anywhere, and both the parabolic and linear paths need checking.